Every image transition effect hard-codes its own starting step of 50 pixels and divides the image size by 6 to get the per-frame step. Changing the pace or length of transitions means editing each effect separately. Transition speed should be tunable from one shared place and stay consistent across all effects.

In the box-skewing effect, BOX_WIDTH_INTERVAL starts at 50. The constructor then sets it to DstBitmap.Width / 6, so each frame moves about a sixth of the destination width. The same two literals appear in the wipe, box, circle and iris effects, in some cases for both width and height, and in IrisIn also for the starting transition size. Nothing ties them together, so one effect can easily drift from the others. I'll define two shared constants on the ImageTransitionEffect base class, DEFAULT_TRANSITION_WIDTH and DEFAULT_TRANSITION_TIMES, and have each subclass use them. I prefer that to adding a constructor parameter because every effect already reaches the base and none needs its own value.

The values stay 50 and 6, so behaviour should not change. One edge case is that integer division still gives a step of 0 for bitmaps narrower than the divisor, and that is worth checking. The base-class constants probably need to be added in a file not covered here. A test should confirm that each effect still computes the same interval as before, for example width / 6.